In the handler that sets a connection's application name and logs the permission change, the local variable holding the displayed label is named `showpermitterName`. The name is garbled and misleading. Rename it to something readable that says what it holds, with no change in behavior.

Right now `Execute` copies `ApplicationName` onto the server executor. It then builds a quoted display string, falling back to an empty string when the name is null. If the upper-cased name equals the special internal application name, it replaces that string with "privileged application". Finally it writes a Debug log line reporting that the application permission has been changed to that value, and returns an `AckModel`. The only problem is the local's name, `showpermitterName`. It reads like a typo and doesn't say that it holds the permission label shown in the log.

I'll rename it to `shownPermission`, which matches the log text "permission has been changed to". The variable is local to this method, so the rename touches only its declaration, the reassignment in the privileged branch, and its use as the third `string.Format` argument. Nothing else needs to change. The log output and the comparison logic stay identical, so there's no new behavior for a test to pin down. Existing coverage of the log message, if any, should still pass unchanged.